Under Mono, building the credential cache for a SharePoint/web service call fails when the default credentials are used. Mono does not hold a Windows sign-in for the process, and it throws instead of letting the cache take the default credentials for the Negotiate, Kerberos and NTLM schemes. The call should still go ahead, just anonymously. Explicitly supplied credentials must keep failing loudly if they are rejected. The credentials class also needs to move into a shared common authentication namespace so other components can reuse it.

Today the method clears any Negotiate, Kerberos and NTLM entries for _HttpURI from the current cache. It then adds one entry per scheme, taken from newCredentials.GetCredential. When newCredentials is CredentialCache.DefaultCredentials, Mono raises an ArgumentException from CredentialCache.Add, and the whole authentication setup fails. Mono has no Windows identity behind the process, so default credentials mean nothing there. The right outcome is a cache without those entries, so the request goes out anonymously. I will wrap the three Add calls in a try and catch ArgumentException only when newCredentials is reference-equal to CredentialCache.DefaultCredentials. A plain catch would also swallow real errors for explicit NetworkCredentials, which would hide a bad-argument bug. Checking for Mono at runtime is more brittle than filtering on the exception.

If the first Add throws, the other two are skipped. The three removals have already run, so the cache ends up with no entries for these schemes. That is intended. The class also moves to SourceCode.Workflow.Common.Authentication, so callers' using directives need updating. Tests should check that default credentials on Mono return a cache without throwing, and that explicit credentials are still added for all three schemes.